When a scene loads while the device already has no internet, that scene's connectivity overlay stays hidden. It only appears after reachability changes again, so a player who opens a new screen while offline gets no warning. An InternetMonitor created while offline should show its overlay straight away.

The existing test already covers the case where reachability drops while a monitor is running: the overlay's canvasGroup.alpha rises, then falls back to 0 once the connection returns. What it does not cover is a monitor that starts while the device is already offline. The monitor probably reacts only to a change in reachability, or to a notification sent when the change happens. A monitor created afterwards then never learns the state, and its overlay stays at alpha 0. I need to check how InternetMonitor tracks and shares the offline state before I decide where the fix belongs.

The fix I want is for a new monitor to read the current state when it starts, instead of waiting for the next change. A change-only path stays silent if reachability never changes again. I will extend the existing test rather than write a new one. It sets NotReachable, ticks once so the offline state is registered, then creates a fresh monitor with a CanvasGroup at alpha 0, ticks twice, and asserts alpha > 0. That pins down that a late-created monitor picks up the offline state already in place.